When a controller's health line includes the single-cost type aTCost next to Health, the whole line is rejected and no health readings come through at all. aTCost should be recognised as a tool reading, so that every entry on such a line is reported.

Right now the health stream parser switches on the stream name. aTCost matches the name pattern, but the switch has no case for it, so it falls through to the default and throws NotSupportedException. That discards the entire line, including the Health entry that was perfectly readable. uTCost is the other single-cost type, and it already maps to RobotPart.Tool and gets its own scaling branch. aTCost is the same kind of value, so I'll handle it the same way. I'll add it as a case label alongside uTCost and extend the uTCost scaling condition to include it. That's better than writing a separate branch that would drift from the uTCost one.

The test should run a loopback listener that sends "Health = 20 0 0 0 0 0 aTCost = 3 0 0 0 0 0". It should wait until GetHealth returns two entries, check that the first entry's Percent1 is 80, and check that the second entry's RobotPart is Tool. That proves the Health reading survives and aTCost is read as the tool.